Caption combo boxes filled from a family currently hold generic display/value items, so code reading the selected item only gets a label and a code. It has no idea which caption family the entry belongs to. Callers need the selected item to carry its family, display text and code, with selection by code still working as before.

Right now FillCombobox turns each caption of the family into a CustomItem. Display is the current-language text from GetCaptionCurrentDisplay and Value is Capt_Code. It can sort alphabetically, can put a blank first, and sets DisplayMemberPath to "Display" and SelectedValuePath to "Value". Anyone taking SelectedItem gets a CustomItem with no link back to the caption family, so it has to be tracked on the side. I'll build CaptionVM items instead, with Family set to the family passed in, Display as before, and Code from Capt_Code. The blank entry also gets the family, so every item carries one. SelectedValuePath becomes "Code" so that SelectedValue = selectedValue still matches by code.

The ordering by Display and the blank-first insert stay the same. Callers that cast SelectedItem to CustomItem, or that rely on "Value" as the path, will break and probably need a look across the project. I should also confirm CaptionVM exposes Family, Display and Code as public properties, since WPF binding needs that. A test should check that each item's Family equals the argument, the blank entry is first when addBlank is set, and an existing code is selected.